Chat kinds for one-on-one conversations are labelled inconsistently. The LinkedIn, WhatsApp and WeChat address rules tag such chats as "Direct", and Reddit tags them as "DirectMessage". Meanwhile the address data describes its recorded values as "oneToOne" or "group". Memory records should use one name for one-on-one chats across every service, so that conversations can be grouped and compared reliably.

Today the address-rule table in MemoryText pairs LinkedIn's thread path, WhatsApp's chat path and WeChat's single-segment path with ChatKind.Direct. The Reddit provider's MemoryChatKind returns ChatKind.DirectMessage for a room that is not a group. The MemoryChatAddressData comments already describe conversation kinds as "oneToOne" or "group", so the enum names disagree with that data and with each other. I am settling on ChatKind.OneToOne and pointing all three table rows and the Reddit non-group branch at it. I am not adding mapping code between the old names, because several names for one concept are the real problem.

After the rename, any other reference to Direct or DirectMessage probably needs updating too. That includes serializers, switch statements and stored records that may hold the old string form, so I still need to look for those. Tests should check that a LinkedIn thread path, a WhatsApp chat path, a WeChat path and a Reddit non-group room all report OneToOne, and that Reddit groups still report Group.